In the sugoroku event (event 2), a player earns medals from a song cell's live and sees them on the board, but cannot yet spend them. The board's reward button should lead to the EXCHANGE page with the event's m_event_exchange rows, each showing how many trades are left. Picking a row and deciding the trade should take that row's medal cost, count the trade, hand over the item, show the item received and lower the remaining count. The earn-then-spend loop is the point of the event, so without this the medals are useless.

The existing live test does everything inline. It opens SUGOROKU_TOP and throws the dice up to four times until the user's sugoroku place has status "live" on live 1001. It then taps liveButton and reaches SUGOROKU_FINAL_CONFILM. Before tapping playButton it sleeps 250 ms and runs a frame. It plays to LIVE_RESULT with no note tapped, then steps through the result with btnNext, closing EventCollectGetModalController when it is displayed, until the page is back to SUGOROKU_TOP. It then checks 100 event points, medals on place.point, and the board's eventPointText.

An exchange test needs that same path to get medals. Copying thirty lines into a second test would invite drift, so I'll move the path into a static helper that returns the user's sugoroku place, and both tests will start from it. The live test then keeps only its assertions. The place object is the server's live record, so the exchange test can read place.point before and after the trade.

The "sleep 250 ms, run a frame, tap" pattern guards ButtonComponent's 0.1 s real-time tap drop. The exchange flow needs it several times: reward button, the row's button, the modal's decideButton. So I'll make it a small TapLater helper rather than repeat the sleep everywhere. In the result loop, taps are counted 0.7 s apart. The old loop slept 750 ms before tapping. Sleeping 500 ms and then calling TapLater, which adds 250 ms, keeps the total at 750 ms, so the spacing is unchanged.

The old test stopped as soon as the page read SUGOROKU_TOP. That was enough for checking the text, but a button tapped during a page transition may be ignored. So the helper will also wait until PageManager is no longer processing, then run some frames before returning. That way rewardButton is live when the exchange test taps it.

For the exchange itself, medals can be more than 100, because a treasure cell passed on the way may add one. I'll capture place.point right after the live and compare against medals minus 100, not a fixed number. Rows load asynchronously, so I'll wait for an ExchangeListDataView whose myData.exchangeId is 1 before reading it. That row is an AP drink for 100 medals with 5 trades. The test checks remainText is "5" and that the modal's itemNameText reads "APドリンク". After decideButton it waits for "event/002/reward/exchange" to reach the server and for PresentReciveModalController to be displayed. Then it pins the server state as one tuple: point down by 100, exchanges[1] at 1, consumableItems[101] at 1. It also checks the same row's remainText now reads "4", proving the list refreshes from the response.

The server side probably still needs the exchange endpoint and its master data. That means handling event/002/reward/exchange, taking the cost from the sugoroku place's point, keeping per-user exchanges and consumableItems, and answering what EXCHANGE and the receive modal expect. I'll need to look at the API server to confirm those fields exist. I'll also extend the class summary so it says the live's points are kept as medals the board shows, and that EXCHANGE trades them for an m_event_exchange row's item.